The CopyTo extension methods in TrackableExtensions name their first parameter "soruce", a misspelling of "source". The typo shows up in IntelliSense and in any [Log] output that records parameter names. Please correct the spelling without changing how the copying behaves.

Both CopyTo overloads take `this ITrackableHeader soruce` or `this ITrackableTiming soruce`. The header overload copies TrackId and then delegates Timing to the timing overload. That overload assigns RequestHandled, RequestHandling, RequestSent and ResponseRecieved. The misspelling is cosmetic, but it leaks into tooling and probably into the [Log] aspect if that aspect records argument names. So I'm renaming the parameter to `source` in both signatures and every use inside the bodies.

Because these are extension methods, ordinary call sites pass the receiver positionally and are unaffected. The rename only breaks a caller that calls the method statically with a named argument `soruce:`, so that still needs a quick search. ResponseRecieved is also misspelled, but it is an interface property. Renaming it would ripple through implementers and serialized contracts, so I'm leaving it. No behaviour changes. Existing tests that check every field is copied, including the nested Timing, should still pass unchanged.